The virtual filter code no longer builds against the current fenreNo library. The message-box icon values have been renamed, so the repair prompt for faulty hierarchy data uses an icon name that no longer exists. Two using directives also reference namespaces this file does not need. The file should compile again, and the prompt should still appear as a yes/no question.

When faulty items show up in GroupStorage, the code asks the user through garvotorMessageBox.ShowMessage whether the repairable faults should be fixed. If the answer is Yes, every faulty item is moved to GroupStorage.DefaultRoot. The icon argument is IconTypes._Question. The fenreNo icon enum now seems to use German member names: other call sites in the project are switching from IconTypes.Question to IconTypes.Frage. So IconTypes._Question probably no longer resolves. The fix is to pass IconTypes.Frage, the same member the other callers use. I am not adding an alias or a local mapping. The message text, the buttons, the caption "GARVOTOR" and the Yes branch all stay exactly as they are, so only the icon reference changes.

The same refresh shows that lorsaTra.Basis.Filter.Interception and fenreNo.Forms are not used here. They may even fail to resolve now, so I am removing both usings. The plain fenreNo using stays, because IconTypes still comes from it. I still need to check that nothing else in the file depends on the two namespaces I am dropping. Beyond a clean build, a useful test is to load hierarchy data that contains faults. The prompt should appear with the question icon, and answering Yes should move the faulty items to the default root.